The wing data manager has nowhere to keep the extra values the server sends for a wing at a given level: its extra flat properties and its extra percentages. Replies carrying these values have nowhere to land, so the game cannot show or use them. The client needs to record these values for each wing and each level as they arrive, so that later screens and tests can read the server's numbers.

Right now HKWingDataManager tracks activated huixiang group ids in a HashSet and formats property lines for display. It has no per-wing, per-level store for server-sent extras. The two new reply handlers, C105409 for flat values and C105410 for percentages, each read a wing id, a level and a list of type/value pairs. They then need a single object for that wing and level to save the values into. These replies can arrive in either order, and probably before anything else has asked about that wing. So the lookup has to create the entry when it is missing rather than return null. I'll use a nested Dictionary keyed by wing id and then by level, holding an HKWingExtraProProperty.

A flat dictionary with a combined key would also work. Nesting keeps a wing's levels together, though, which helps when the property object sums up earlier levels' totals. A getter that creates on first use means both handlers touch the same instance, so flat values and percentages for one wing level end up side by side.

One edge case: asking about a level that was never sent creates an empty entry, and callers must treat empty as "nothing extra". A test should send both replies for one wing level and check that both kinds of values are kept on the same object.